Several view models and converters still carry explicit casts that add nothing: a numeric timeout cast to double before being passed to AddMinutes, and contacts cast to an interface just to read a member they already expose. These casts clutter the code and suggest type constraints that do not exist. The code should be tidied so that behaviour stays exactly the same.

When blocking PTT or opening the kiosk, the view model computes an expiry Unix timestamp with AccessControlHelper.WindowsDateTimeToUnixEpoch(DateTime.Now.AddMinutes((double)PTTBlockTimeout)), and the same pattern is used for OpenKioskNewTimeout. AddMinutes takes a double. These timeout properties are probably already double, or a numeric type such as int that converts to double implicitly, so the explicit cast is redundant. Dropping it leaves the computed minutes, and so the timestamp stored through _archiver.SetClientInfo, unchanged. I need to check the declared types first. If either property were decimal, the code would fail to compile without the cast, and I would have to keep it.

This is part of a wider cleanup of redundant casts, so I am also dropping the interface casts where the member is reachable directly. That covers contact.Id in the visibility converter and c.Name in HasDefaultName in the SOS view model. In HasDefaultName, the comment that explains the ICallable cast gets reworded. Without the cast, a contact that does not implement ICallable no longer throws there. No new test is strictly needed. If there is a test, it should check that the stored unix timestamp still equals the current time plus the configured minutes.